The scale settings dialog breaks when the top/bottom price grid option is off but the scale pitch option is on. The top and bottom boxes are not validated in that case, yet they are still read as numbers. If either box holds empty or non-numeric text, the pitch check and the OK path throw instead of behaving normally. The pitch should be checked only against its lower bound when there is no top/bottom range. On OK, a box that cannot be read should leave its stored value unchanged rather than crash the dialog.

Right now the OK handler reads TxtTopPriceGrid, TxtBottomPriceGrid and TxtWidthPriceGrid with System.Convert.ToDouble whatever their group's checkbox says. The validation before it tests the top and bottom boxes only when ChkTopBottomPriceGrid is on. So with that group off, the boxes can hold anything, and Convert.ToDouble throws on empty or non-numeric text. The same risk probably applies to the width box when ChkWidthPriceGrid is off, if its own check is also guarded by that flag. Valchk_Width has the same gap. Whenever the pitch group is on, it subtracts bottom from top to get the allowed range, even when those boxes were never checked.

In Valchk_Width I plan to compute the range only when ChkTopBottomPriceGrid is on. Otherwise the range stays at double.MaxValue, so the upper bound never fires and the test reduces to dVal < 0.01. I could require the top/bottom boxes to be valid any time the pitch group is on, but that forces the user to fix fields they have switched off, which seems wrong. The warning text builds its range from dMinMax.ToString("###0.00"). With the sentinel that would print an absurd number, so I show an empty upper bound when dMinMax is double.MaxValue. The message then reads "0.01～の範囲で入力して下さい。", which is a little odd but truthful. The comment above the ChkWidthPriceGrid block claims Valchk_Width always parses the top and bottom boxes, so I update it to say it does so only under ChkTopBottomPriceGrid.

For the OK handler I switch to double.TryParse. A box that parses gets stored, and one that does not keeps the field's previous value. Writing zero or some default instead would silently lose the user's earlier setting for a group that is merely off. One side effect: an edited but still parseable box in a disabled group is stored. That matches what happens today for parseable input. I extend the existing comment about "###0.00" rounding to cover this.

Edge cases. Top/bottom is on and valid, but the range is under 0.01: every pitch still fails, as before. The pitch box is parsed with Convert.ToDouble at the top of Valchk_Width, and I assume the earlier empty-string check in the width block guards it. double.TryParse and Convert.ToDouble use the current culture in the same way, so locale behavior does not change.

Tests should cover these cases:
- Top/bottom off with garbage in its boxes and pitch on with a valid value: OK succeeds and the old top/bottom values stay.
- Top/bottom off and pitch 0.001: rejected, with the range message showing no upper number.
- Top/bottom on with 150.00 and 140.00: pitches 0.01 and 10.00 accepted, 10.01 rejected.
- Both groups off with non-numeric text everywhere: closes with OK and keeps all previous values.